In the GDI and DirectDraw sprite demos, the rows of sprites wrap back to the top based on the form's width instead of its height. On tall, narrow windows, sprites therefore vanish or restart too early. The demos also leak drawing resources on every frame and at shutdown. Sprites should fill the window's full height, and resources should be released properly.

In this GDI test, RenderFrame moves x across by _spriteSize. When the next sprite would run past _form.Width, it sets x back to 0 and picks the next y. That reset compares y + _spriteSize * 2 against _form.Width, which looks like a copy-paste slip. The DirectDraw version has the same line. On a 200×400 form, rows wrap to 0 once y passes about the width, so the lower half stays blue. Comparing against _form.Height fixes both versions. While I'm here, each frame allocates a new SolidBrush that is never disposed. The stock Brushes.Blue avoids that. The ImageAttributes created in the frame should be disposed at the end, and CleanUp should also dispose _screenGraphics.

The DirectDraw side needs the same y fix. It also needs the source Bitmap disposed after CreateSurfaceFromImage. The wrapper should check the CreateSurface result and release the back buffer. A test should use a form taller than it is wide with enough sprites to pass the width. It should then check that a pixel well below the old wrap point holds sprite colour. It has to read that pixel from the screen before CleanUp releases it.